The getter attributes on `Surface1` in `ScapLdgRunwayData` point to the B737-700W CFM56-7B24A version with a hard-coded string. The other two attributes use `nameof` on `ScapVersionConsts`. A rename or typo there would quietly stop position 4 from being written for that version. The reference should be checked at compile time, like its neighbours.

`Surface1` always returns 0. It carries three `ScapItemGetter` attributes for position 4 ("RUNWAY SURFACE"), so those versions get a zero there whatever `Surface` holds. The 7B24 and 800W entries use `nameof(ScapVersionConsts.X)`. The 7B24A entry passes the literal "B737_700W_Cfm56_7B24A". That probably resolves through reflection by member name, so a wrong or outdated string would not fail the build. At best it would fail at runtime, and at worst the getter would simply not apply.

I'll switch it to `nameof(ScapVersionConsts.B737_700W_Cfm56_7B24A)`. The change only compiles if that member exists, and the attribute still receives the same string. I'm not changing a lookup table or the attribute's design, because the sibling attributes already set the pattern. I'm doing similar cleanup elsewhere: a named `throwIfMissing` argument in `GetVersionOrNull` and a corrected "five file-name pairs" doc comment. A test should confirm that the 7B24A version still emits 0 at position 4.